The web application project folder is being renamed from "001_WebApplication1" to "WebApplication1". The test harness that launches the site still expects the old folder name, so it cannot find run.sh and every site-based test breaks. The tests need to run against the renamed folder.

Site.Root is built by going four levels up from AppDomain.CurrentDomain.BaseDirectory and appending "001_WebApplication1". Site uses that root to start run.sh on a free 127.0.0.1 port and polls / until it answers. Once the folder is named "WebApplication1", the computed path points at nothing and the process cannot start. The smallest fix is to change the folder segment in that path. The header comment also names the old folder, so I update it too to keep it accurate. Going the same four levels up stays correct, because only the sibling folder's name changes, not the depth.

Other references to the old name probably exist elsewhere, such as the solution file, project references, scripts or CI configuration. I still need to search for them and update them. A test that only constructs Site and gets an answer from / is enough to show the path resolves.